The favourites list screen breaks after the activity is recreated, for example on device rotation or after the process is restored. A second copy of the favourites list fragment ends up in the container. The screen should show exactly one list however it is recreated.

Right now, OnCreate sets the content view to BaseListFragmentLayout and then always creates a new UserFavouritesListFragment. It adds the fragment to Resource.Id.container with the tag "UserFavouritesListActivity_fragment" and commits. When the activity is recreated, SupportFragmentManager already restores the earlier fragment from saved state. The unconditional add then puts a second instance on top of it. That gives duplicated or overlapping lists and repeated fragment lifecycle work.

The standard fix is to create and add the fragment only when the saved-state bundle is null. On recreation the restored fragment is reused. I could instead look the fragment up by its tag and replace or skip it. But checking the bundle is simpler, and the tag stays the same either way. Nothing else needs to change. A test should rotate the screen or recreate the activity, then check that the fragment manager holds exactly one fragment with that tag in the container.